In the HUD the level builder makes, pressing a health, grenade or clothing slot, or a gun's compare button, does nothing. The slots already show a marker when the player stands on a matching item, and each gun has a compare button with a press animation, but a tap never takes the item. The player cannot pick up armour, health packs or grenades, or swap guns, from the HUD. A tap on a slot should take the item stood on. If there is none, the health slot should use a pack and the grenade slot should throw one. The compare button should swap in the compared gun.

When the level code builds the gameplay UI, it adds a WeaponComparisonButton with its selectionFill for each gun's compare object, plus an Animator clip. It also gives each gun's own button a Button that calls UIManager.GunButtonPressed. The health, grenade and six clothing slots are made with New<…> and passed straight into UIManager's values. None of them gets a Button, and the compare object gets none either. So no click event ever reaches these components.

The slot classes are getting an OnPress method. It takes the remembered comparison pickup through NetworkedPlayer.myPlayer.RequestPickup. With no pickup, the health slot falls back to HealthButtonPressed and the grenade slot to GrenadeButtonPressed. The UI side only has to send a click to OnPress. For the compare button I add a Button to the compare object and hook its onClick to comparison.OnPress. I am assuming WeaponComparisonButton has a public OnPress; I still need to check that.

For the slots I want one small helper, not the same three lines written eight times. It takes any MonoBehaviour, adds a Button to its GameObject, and returns the slot so it can sit inline in the values list. The three slot types have no shared base or interface, so the listener calls slot.SendMessage("OnPress") and not a typed method. The cost is that a missing or renamed OnPress only fails at runtime. Adding an interface to three classes just for this seems heavier than it is worth. The helper also keeps the clothing slot loop to one line.

A Button needs a graphic to receive raycasts. These slot objects probably already carry an Image or similar, but that still needs a look. Tests should cover a real offline match. A health pack dropped at the player's feet and then "press HealthSlot" should make HealthText read "1/3". A second press with lowered health should read "0/3" and raise the player's health. "press SMGCompare" over a dropped SMG should make the swap show up in SMGAmmo and the highlight.